The input text boxes on the main form have names that do not match the channel sections they belong to. The rectangular tab's boxes carry one unrelated word as a prefix, the trapezoidal tab's another, and the circular, ovoid, modified-ovoid, horseshoe and gola tabs are the same. Anyone reading the calculation, loading or report code has to guess which tab a box sits on. Each box should be named after its section shape, consistently wherever it is used. The program should behave exactly as before: the same fields reach the same calculations, saved data and reports.

In the handler that runs the calculation, a switch on the selected tab builds a section object for each case. It fills that object from text boxes with ToDouble, calls BuildProfilePoints with settings.Ratio, and if Results is non-null opens a modal FormScalaPortate titled for that check. The boxes have prefixes that say nothing about geometry. Receipt feeds RectangularChannel, Ticket feeds TrapezoidalChannel, Contact feeds FlowReach, Order and Owner feed the two ChannelSection variants, Fine feeds ChannelFlowSolver, and Goal feeds HydraulicSection. Nothing is broken at run time. The problem is readability: mapping a box to its tab means looking at the designer every time.

I will rename every box by section shape, keeping the suffix that names the quantity. Receipt becomes Rectangular, Ticket becomes Trapezoidal, Contact becomes Circular, Order becomes Ovoid, Owner becomes ModifiedOvoid, Fine becomes Horseshoe, and Goal becomes Gola. Gola stays Italian on purpose because it matches how the section is known in the tool's domain. Keeping suffixes such as BBox, KsBox, PendBox, M1Box and NameBox means each line changes only its prefix. That keeps the rename mechanical and easy to check.

One option is to leave the fields alone and add well-named properties that wrap them. That leaves two names for every control and doubles the confusion. Another is to rename the section classes, or local variables such as orderSection, ownerSection and receiptRow, at the same time. That is a wider, riskier edit, so I keep this to the control names and leave the locals for a later pass.

The property each box feeds must stay exactly as it is, odd mappings included. In case 4 the D box goes to Slope, while in case 2 the D box goes to Position. The comment there names the old box, so I update it to the new name rather than let it point at a field that no longer exists. Case 3 also assigns its D box to Slope, and the HydraulicSection case assigns all twelve fields before BuildProfilePoints, as its comment requires. I keep every ordering, and the Module1 constructor arguments stay untouched.

The fields are probably declared and wired in the form's designer code, so those declarations and any event hookups have to be renamed too, or nothing compiles. Several other places use the same boxes, and each needs the same rename: the code that fills boxes from a DataRow by column name, the report code that copies box text into a new table row, and the gola validation path that clears GolaQmaxBox and GolaVmaxBox and reads the geometry through Abs and ParseDouble. The column keys and the Module1 lookups in those places must not change, because only the control names move. The rest of the project still needs a search for any leftover old prefix, including cases in this handler that this edit does not cover.

The compiler will catch most misses. A test should then pin down that nothing changed in behaviour. For each tab, given fixed inputs, the section object should receive the same property values and produce the same Results. The graph should be titled from that tab's name box. A DataRow loaded into the form and written back into the report table should round-trip column for column.